Saving the indent custom event list loses links when new events are chained. If I add new events A, B and C, where B should become visible after A and C after B, then after saving, B correctly points at A's stored id, but C points at B's temporary id instead of B's real one. A chain of any length should save so that every reference points at the stored key of the event it names. Then the chain loads back intact. Only references to events that are not in the list at all should still be cleared.

The save logic currently works in three passes over the list. The first pass saves every dirty event whose VisibleAfterEventId is null or positive. Events with a zero or negative VisibleAfterEventId are held back, because that value is a temporary key. The second pass resolves each held-back reference by finding the item whose OldPrimaryId matches and copying its PrimaryId. If no item matches, the reference becomes null. The third pass saves whatever is still dirty.

That works for a chain of two and fails for three. With A ← B ← C, the first pass saves only A. The second pass resolves B's reference to A's stored key. It also resolves C's reference, but B has not been saved yet, so B's PrimaryId is still its temporary value, and C receives that value. The third pass then saves B and C, and C keeps the temporary id. Each link further down the chain needs one more save-then-resolve round.

I could sort the events by dependency first, or resolve and save recursively. The simpler fix is to wrap the existing two passes in a loop that repeats while a pass saved something. After each round, references to still-unsaved items resolve to another non-positive temporary key. Those events stay held back and get picked up in the next round, once their target has been saved.

Termination relies on UpdateChild leaving a saved child no longer dirty. If it does not, the loop would keep saving the same items forever. I'm fairly sure that is how the CSLA child update behaves, but it needs a look. A reference that never resolves to a stored key, such as a self-reference or a cycle among new events, leaves those events held back. The loop then stops because nothing new was saved, and the third pass saves them as before. Its comment should be changed to say it now only handles those leftovers plus anything still dirty. References with no matching item are still cleared to null.

The test should build a three-event chain of new events, A, B and C, by linking each to the previous item's PrimaryId. It should save the list, reload it, and assert that C's VisibleAfterEventId equals B's stored PrimaryId. That mirrors the existing chain test just above it.